The code that turns a fiscal document into its electronic-invoice view model (NF-e, NFC-e and SAT) still compares stored codes against the older enumeration set under Models.Enumerador. The rest of the fiscal and SPED code is moving to one shared set of enumerations, so this file keeps a second, parallel definition of the same concepts alive: certificate type, environment, emission form, tax type and tax regime. Please move this conversion onto the shared enumerations so there is one source of truth for these codes, without changing which documents, taxes or certificates it picks or what it emits.

Today the conversion method reads several byte columns and compares them against Models.Enumerador values. It looks for the establishment's certificate with Tipo equal to TipoCertificadoDigital.A1. It clears Homologacao when the document's Ambiente equals DFeAmbiente.Producao. It sets FormaEmissao to DFeFormaEmissao.Normal and switches to Contigencia when either the document or the active front-register configuration asks for it. For each item it finds the ICMS, PIS and COFINS tributo records, and the IPI record for model 55, by TributoTipo, and stamps the same values on each DFeItemImpostoViewModel. For SAT it applies the Simples Nacional CSOSN check when Regime equals EstabelecimentoRegime.SimplesNacional.

Other repositories are already being rewritten against Enumerador.Fiscal and Enumerador.dbo: OperacaoTipo, CstTipo, FormaEmissaoTipo, EnderecoTipo, and TributoTipo with upper-case members such as IR and ICMS. This file is one of the remaining holdouts. As long as it uses the old names, the old enumerations cannot be removed, and two definitions of "ICMS" or "production environment" can quietly drift apart. The fix is mechanical. Each comparison and assignment moves to the matching member in the shared set: CertificadoTipo.A1, Ambiente.Producao, FormaEmissaoTipo.Normal and Contingencia (now spelled correctly), TributoTipo.ICMS, IPI, PIS and COFINS, and Regime.SimplesNacional.

I keep the namespace fully qualified rather than adding a using directive and writing bare names. Models.Enumerador and Enumerador.Fiscal both define a TributoTipo, and a bare name in one of the other files already relies on whichever import is in scope. Spelling out Enumerador.Fiscal.TributoTipo here removes any doubt about which type resolves while both sets still coexist. I also do not add a mapping layer between the old and new enums. The point is to stop depending on the old ones, not to wrap them.

The real risk is numeric, not syntactic. Every one of these values is cast to byte and compared with data already in the database, or written into the view model and then into the XML. If, say, Enumerador.Fiscal.TributoTipo.PIS does not carry the same underlying number as Models.Enumerador.TributoTipo.Pis, items would suddenly fail with "PIS não encontrado", or the wrong tax would be emitted. I need to check each pair: certificate type, ambiente, forma de emissão, the four tax types and the regime. Contingency deserves particular care, because a mismatch there would silently send documents as Normal. The view-model property JustificativaContigencia keeps its old spelling. Only the enum member is renamed, so nothing downstream that binds to that property is affected.

Beyond this file, the other repositories in the same sweep have to compile against the new names, and any remaining references to the old Models.Enumerador members still need a search before those types can be deleted. The switch in the SPED situation-tributária lookup and the formula-tributo filters now compare against CstTipo and TributoTipo casts, so those enums and this file's TributoTipo should agree on the codes they share.

A test should build a document with an A1 certificate, a production Ambiente and items carrying ICMS, IPI, PIS and COFINS records under the stored byte codes. It should assert that the certificate is found, Homologacao is false, and each imposto has the expected Tipo. A second case should set contingency on only the configuration, and then on only the document, and expect Contingencia both times. A third should use a Simples Nacional establishment on model 59 with a disallowed CSOSN and expect the rejection.